The GUI view models no longer match the server's robot type definitions. The server names the robots RS, RC and RX now, and its global variables are used differently. The GUI needs to build against the current server again, so that each robot still gets its own drive background picture.

This view model imports Server.GlobalVariables as a namespace and pulls in GUI.Model_Views. Its switch on the selected robot type matches RobotType.rs, rc and rx to pick the background image path and set the alignment to Right. The server's RobotType now probably exposes RS, RC and RX, and GlobalVariables is probably a static class rather than a namespace. That explains why the sibling view models are moving to a static using and to the new member names as well. I am keeping the same image for each type: RS Drive, RC Drive and RX Drive. Unlisted types still fall through and keep the current picture and alignment. I will not add a default case, because that would change behaviour.

The GUI.Model_Views import looks unused once the server types resolve, so I am dropping it. I should still check that nothing in the file depends on it. The other view models need the same renames. A test should select each of the three robot types and check that the expected path and the Right alignment come out. It should also check that the None type leaves both values unchanged.